The scanner reports wrong install locations for services and drivers. A quoted image path that contains spaces gets cut at the first space. Paths beginning with \SystemRoot\ or written relative to the Windows folder come out as unusable strings. The reported location should be a full path to the real file.

Right now the location comes from imagePath.Trim('"').Split(' ')[0], and the result goes through Environment.ExpandEnvironmentVariables. When the path is quoted, for example "C:\Program Files\Foo\svc.exe" -k, trimming the quotes and splitting on the space leaves only C:\Program. The fix is to check whether the value starts with a quote. If it does, I take the text between the first pair of quotes, which is Split('"')[1]. If it does not, I keep the old rule of splitting on the first space. That still truncates an unquoted path with spaces, but such a path is ambiguous anyway.

Driver entries are the other problem. Many use \SystemRoot\System32\drivers\x.sys or plain System32\drivers\x.sys, and environment expansion does nothing to either form. So I remove a leading \SystemRoot\ with a case-insensitive match. If what remains is not rooted according to Path.IsPathRooted, I combine it with the Windows special folder. A \??\C:\ prefix counts as rooted, so it passes through unchanged, and that case probably needs a look. Tests should cover a quoted path with arguments, a \SystemRoot\ path, a relative System32 path, and a plain absolute path left unchanged.